The margin-percentage properties and the row-copy method of the offer row model are hard to read. Each margin calculation spreads one simple formula, one minus cost over amount, times 100, across several throwaway locals that are reassigned midway. The copy method assigns language and unit-of-measure foreign keys through extra aliases of the row being built. I want this code rewritten into a direct, readable form so it can be reviewed and maintained safely. Every computed value, every null result and every copied reference and foreign key must stay exactly as it is now.

Today each margin getter computes its value in a roundabout way. It stores 1.0 in a local. It reads TotaleCosto into a nullable local and takes GetValueOrDefault() of it. It then reuses that same nullable local to hold ImportoUnitario or ImportoTotale, and finally returns (value - value2 / local.Value) * 100.0. The reuse is the worst part: a variable called totaleCosto ends up holding an amount, not a cost. That invites a misreading, and sooner or later a wrong edit. The same pattern appears three times: in the unit-price branch, in the total-price branch, and in the separate percentage-on-total property.

I'll collapse each one into a single expression: (1.0 - TotaleCosto.GetValueOrDefault() / X.Value) * 100.0. I'm checking that this is equivalent, not just shorter. Each property getter is still read once per branch, in the same order: TotaleCosto first, then the amount. The arithmetic is unchanged, so floating-point results should be bit-identical. The null guards in front of each return stay as they are. The total branch still returns null when ImportoTotale.GetValueOrDefault() is 0.0. The percentage property still requires the value to differ from num and HasValue to be true. In that property the guard tests the local importoTotale but the division reads ImportoTotale again, as it does now. I'm leaving that alone so there is no behaviour difference, though it may deserve a separate look. For the unit branch, I'll confirm that the guard above it keeps .Value from being reached on a null ImportoUnitario, as it does today.

In the copy method, offertaRiga2, offertaRiga3 and offertaRiga4 are plain aliases of offertaRiga. Writing the _Id properties through them is the same as writing them on offertaRiga directly, so I'll drop the aliases. The sequence stays the same: assign the reference, read it back from offertaRiga into a local, then set RifLinguaDescrizioneBreve_Id, RifLinguaDescrizioneCompleta_Id or BaseUnit_Id from that local's Id, or null. The outer null checks mean the inner ternary is always non-null in practice. I'll keep it anyway, since it also guards against a setter that normalises the value, and this is not the time to change semantics. I could also inline the read-back locals, but they document which reference the key comes from, so I'll keep them.

Nothing outside this file should need to change, because no signature or public member moves. I'd still search for anything that depends on these getters, for example serialization or binding, just to be sure.

Tests should fix current behaviour on both sides of the refactor. For given TotaleCosto and ImportoUnitario or ImportoTotale values, they should check the exact percentage, including a null cost treated as zero. They should check null results when the relevant amount is zero, and when it is missing for the percentage-on-total property. For the copy, a row with each of the three references set should yield a copy whose references and matching _Id values agree. A row with them unset should leave the copy's keys at their defaults.